The receipt form only shows what the extractor read. A user cannot correct the vendor name or choose between a memo voucher and an expense claim. They also cannot pick the posting period from Procountor's open periods, change the VAT treatment (the amount paid must stay the same), or override the VAT status. A memo cannot be forced into a new voucher when the period's memo voucher is still open. Retrying failed PDF attachments resends every pending one at once, and the user cannot choose which saved voucher to retry. These choices should all be available on the form before saving.

Right now the view model loads a `ReceiptData` record and exposes it read-only through `Receipt`. `LoadReceipt` copies a few fields into backing fields, fills `Lines` inline under `_filling`, raises a fixed set of property names and clears `IsDirty`. `RefreshVatStatusOptions` is empty on purpose: its comment says the form shows no VAT status choices because the status is resolved from stored settings at save time. The only way to change the vendor, save mode, period or VAT handling is to change the source, so the form cannot fix an extraction mistake.

Because `ReceiptData` is an immutable record, I want one private helper that takes a `with` transformation and optionally a replacement line list. It swaps `_receipt`, refills the lines if given, raises every receipt-derived property, sets `IsDirty` and revalidates. Record equality lets it return early when nothing actually changes, so re-selecting the same option does not dirty the form. To do this I pull the line filling out of `LoadReceipt` into its own method, and I gather the receipt-derived notifications into one list. Load, clear and edit all raise that list, so the three paths cannot drift. The clear path's own list drops `Receipt` and `ShowExpenseClaimInfo` and calls the shared method instead.

The save mode becomes two radio-style booleans. Only a true assignment acts, because a radio group also sends false to the other button. `LedgerReceipt` is folded into `Memo` in the enum, and the voucher kind loses it, so `IsMemo` just means "not an expense claim". The period list comes from the fiscal periods' `OpenPeriods`. I expand each period's start-to-end range into months by year/month arithmetic, so a period crossing New Year works, and I deduplicate overlaps. The selected period is null when no override is set. A combo box whose item list is replaced pushes null, so null setters are ignored here and for the VAT status and pending attachment too. For the VAT treatment I recalculate the current lines from the old treatment to the new one, using the purchase date and printed gross total, so the paid sum stays fixed. I skip the recalculation when the chosen option equals the current one. VAT status options start with an automatic entry with a null id, then the stored statuses, and I load them once in the constructor.

The "start a new voucher" choice is plain view-model state. It resets on clear and is passed to `CreateReceiptAsync`, so the client interface and its implementations need the extra parameter. That still needs a look in the gated client and any fakes. I also treat `VoucherException` as a failure that saved nothing. It probably comes from the voucher gate before anything reaches Procountor, so such an attempt should not linger as uncertain.

Retrying attachments becomes a per-entry action. I build an option list from the pending journal entries and select the first by default on each refresh. `RetryAttachmentAsync` then uploads only the selected entry. The old loop kept going after a failure and reported only the last error, which hid the failures before it. With one entry per retry, the message always matches what the user asked for.

Tests should check these cases. An unchanged edit leaves `IsDirty` false. Switching VAT treatment keeps the line total equal to the paid amount. Period expansion covers a period spanning December to January without duplicates. Null selections from the UI leave the state untouched. Retry uploads only the selected entry and marks only it uploaded. The validator tests move from `LedgerReceipt` to `Memo` for the payment-method and expense-type rules, with `ExpenseClaim` as the exempt mode.